The wait-for-key condition step no longer builds. The key enumeration on the key-state command has been renamed. Its members now use short upper-case names, such as a none value and MENU, HOME, TARE and OK, in place of the old Empty and Key-prefixed names. This matches how other command enums, such as the error codes, are being named. The condition still refers to the old names. It needs to compile again and keep the same behaviour: wait for the selected keys and report which one was pressed as Ok, Home, Menu or Tare.

The routine that waits for a key press starts key as an empty placeholder of Command_RKS.Keys. It then fills wantedKeys from the WaitForKeyMENU, WaitForKeyHOME, WaitForKeyTARE and WaitForKeyOKAY flags. After polling, it maps the key it got to ResultConditionSubType in a switch. Every one of these places uses the old member names Empty, KeyMenu, KeyHome, KeyTare and KeyOk. The enum now exposes NONE, MENU, HOME, TARE and OK, so the references have to follow.

I considered adding aliases to the enum, or keeping the old names with an Obsolete attribute, so call sites would not need touching. That would leave two names for one value. It would also cut against the naming clean-up that is going on elsewhere, where Command_ERR.Errors.NONE becomes NO_ERRORS and the menu check moves to MenuNumbers.Device. A straight rename at each call site keeps things consistent. The comment about wantedKeys only being used with Contains still holds, because the order of the adds doesn't change.

The behaviour has to stay exactly as it is. key must still start as the "no key" value, so that an unset result does not match any case in the switch. Each flag must map to its own key: MENU to Menu, HOME to Home, TARE to Tare and OK to Ok. I should check that the underlying numeric values of the renamed members did not move, in case anything parses raw device values into this enum. Other uses of Command_RKS.Keys across the project probably need the same rename, so I'll search for them. A test should feed each key into the condition and check the resulting ConditionSubType. It should also check that a timeout leaves the sub-type unset.